The clear-coat Fresnel transmittance fed to the underlying material is wrong. The index ratio and the cosine ratio are applied the wrong way round, so R + T does not conserve energy. Coated materials end up too bright or too dark at grazing angles. The transmitted fraction should be physically consistent.

Right now the code averages reflectance R from rsCoat and rpCoat. It computes T as 1.5 * ndIn times the summed squared transmitted amplitudes, divided by cosOutToIn * 2. The comment above says T is scaled by the index and cosine ratio so that R + T conserves energy. The Fresnel transmittance factor is (n2 cosθt)/(n1 cosθi) times |t|². Here the coat index is 1.5 and the incident side is treated as 1, so the refracted cosine belongs in the numerator and the incident cosine in the denominator. The current expression has them swapped. I read ndIn as the incident cosine and cosOutToIn as the refracted one, which I infer from the names. With the swap, T blows up as cosOutToIn shrinks toward grazing.

The fix is to put cosOutToIn in the numerator and ndIn in the denominator and keep the 1.5 and the factor 2 for polarisation averaging. That matches the intent the comment states. I prefer it to computing T as 1 − R, because it keeps the explicit amplitude path. A test should check that R + T ≈ 1 across several incident angles, including near-normal and near-grazing. Whether ndIn can reach zero still needs a look, since it is now a divisor.